Across the fragment and planet color scripts, arrays of Renderer or MeshRenderer components are named as if they held materials ("mats", "fragMats", "mat"). This misleads anyone editing the color and fade logic. The names should say what each variable actually holds, with behaviour left unchanged.

In PlanetColors, Start collects the MeshRenderers under the first child into a field called mats. It loops with a variable named mat and calls mat.material.SetColor. So "mat" is really a renderer, and the actual material is reached through .material. In WallFragments and Fragment the same confusion is worse, because loops over renderers sit next to loops over real Material arrays. That is where the names could mislead. I'll rename the field to renderers and the loop variable to rend, matching the Renderer-named fields and parameters (fragRenderers, renderers) and the rend/mat naming used in the sibling scripts.

This is a pure rename. The GetComponentsInChildren call, the "_Color" property and the colors set stay identical, and the field is private. That means nothing outside the class should refer to it, though any other scripts touched alongside are worth a quick check. No new test is needed. The existing behaviour is what has to hold: the parent renderer gets mainColor and every renderer on the first child and its descendants gets secondColor after Start.